Two small getters in the character model for shooting force and aim angle store their result in a local variable and then return it on the next line. That adds noise while reading the aiming code. They should read as direct returns, and what they return should stay exactly the same.

The force getter ends by computing the value with GameHelper.GetForceVelocityCharacter from touchForce, angle_shoot and _force_velocity. It puts the result in force_velocity and returns it on the next line. GetAngleForceShoot does the same: a ternary on isLeftSide picks the negated or the plain boneRotate local z Euler angle, stores it in angle, and returns it. Neither local is read anywhere else, so each one only adds a line. I return the expressions directly.

I am not touching how touchForce is chosen for NPC AI types, and I am not touching the side-dependent sign logic. The comment that explains the sign flip stays above the return. The result, including the sign for each value of isLeftSide, is the same as before, so callers need no changes. A test, if wanted, should check that the force getter still equals GameHelper's result for the same inputs. It should also check that the angle getter returns negated z on the left side and raw z on the right.